The grid controllers no longer build against the updated property-list control library. The alignment values they pass when adding properties, such as PropAlignment.paLeft, no longer exist under those names, and the alignment type is probably now reached through the library's non-Ax namespace. The wall-slot grid needs to compile again and behave as before: the width, height, depth, X and Y rows left-aligned with three decimals and "m" units, followed by the wall-side combobox. The other grid controllers need the same fix.

InitGrid in this controller adds five numeric properties (Breite, Hoehe, Tiefe, X, Y) from the ws object. Each uses 3 decimal places, PropAlignment.paLeft and a "m" unit, and the Wandseite combobox comes last. The file imports only System, AxFLPROPLIST_Ellelor and alraNor. The library now names the alignment members differently: left alignment is AlignLeft. The enum probably has to be resolved through the FLPROPLIST_Ellelor namespace, so the current references no longer compile.

The smallest consistent fix is to import FLPROPLIST_Ellelor and switch every paLeft to AlignLeft. I prefer this to spelling out the namespace on each call because the other grid controllers have the same failure, and one import per file keeps all of them uniform. The sibling controllers also need their renamed values changed: propAlignRight becomes AlignRight, and the old eButtonType members map to the new ButtonNone and ButtonElipsis names. I should check that importing both the Ax and non-Ax namespaces does not make any type name ambiguous. I should also check whether other controllers that are not yet touched still use the old names.

Nothing about behaviour should change here. Precision, units, the order of the rows and the combobox setup all stay as they are. A test, or at least a manual check of the wall-slot grid, should confirm that each numeric row still appears left-aligned with three decimals and "m" as its unit, and that the wall-side combobox is still filled from seiten. Above all, the project has to build cleanly against the new library.